The custom ribbon status bar only starts reacting to item-link collection changes once a later setup step runs, so changes made before then go unnoticed. It should track its item links for its whole lifetime, the same way in both copies of the control.

Right now `MyRibbonStatusBar` subscribes to `ItemLinks.CollectionChanged` lazily. It does this inside the same method that hooks the owner form's `Load`, and uses the `_itemLinksHooked` flag to avoid subscribing twice. Until that method runs, nothing listens for collection changes. The handler's only job is to call `adjustItemLinks()` when `_adjustItemLinksCount > 0`. The subscription depends on when that setup path executes, and it needs an extra flag field. Subscribing once in a new public parameterless constructor makes the hook unconditional and removes `_itemLinksHooked` entirely. Keeping a guard flag would be pointless, because a constructor runs exactly once per instance.

The handler stays gated by `_adjustItemLinksCount`, so changes made before adjustment is enabled are still ignored. One thing I still need to confirm is that the base `RibbonStatusBar` constructor has already created `ItemLinks` by the time our constructor body runs.

The other `MyRibbonStatusBar`, in the SolsaRel namespace, has the identical pattern and gets the same treatment. A test should check three things. Adding a link while `_adjustItemLinksCount > 0` triggers `adjustItemLinks` even if the form-load setup path never ran. The handler fires once per change. Nothing happens while the counter is zero.